Code across the item and block classes reads the entity's ID through the lowercase entityId member on the entity. That access is meant to go through the public EntityId accessor instead, so IDs are read one consistent way. Sound, RPC, damage and lock calls must keep passing the same ID.

In ItemOldBlock, when the player equips an armor item or puts a transparent block on their back, the code calls gameManager.PlaySoundAtEntity with entity.entityId. The same lowercase member is read in the gun RPCs and sounds, spike and mine damage, forge locking and sleeping-bag spawn points. I want every caller to use EntityId. Changing only some of them would leave two spellings for one value, so this file gets the same change as the other callers. I'm assuming EntityId returns the same value entityId holds. I need to confirm that before relying on it.

Here the change is only the argument in the two PlaySoundAtEntity calls. Equipping, DecHoldingItem and the arm animation stay as they are. A tile entity's blockEntity.entityId in BlockForge is a different member and stays lowercase. A test should equip armor and a back item and check that the ArmorTaken sound plays at the same entity ID as before.